In the loot reward text helpers, the ore out-variable is declared ahead of time and pre-set to a default value it never needs. This is noise that obscures the flow. The wanted outcome is tighter declarations where the variable is used, with the same output.

In RewardText, `ore` is declared at the top of the method as `default` ResourceType, before the quantity guard and the booster branch. It is only read in the switch's default case, right after `AlienOreDrops.TryGetOre` fills it. The default value is never observed, because an out parameter is always assigned. So the early declaration only widens the variable's scope. DropVisualPool does the same with `oreType`.

I'll use an inline `out var` at the TryGetOre call in both places. The variable then lives only where it matters, and the dead default goes away. Inside a switch section an out variable is scoped to the whole switch block, so I should check that nothing else in the switch already uses the name `ore`. Behavior shouldn't change: the name text still comes from `ore.ToString()`, and zero or negative quantities still return null. An existing test, or one that checks the ore reward string and the null result for non-positive quantities, should confirm this.